The auto-tag test builds its AutoTagConfig by hand from a small helper that fills in category rules directly. So it only checks the placement service, never the settings window that users actually work in. A user ticks categories and picks a tag type per row in that window, and the window then produces the config. Nothing currently checks that each row offers the project's tag types for its category, that "Place" stays disabled until a category is ticked, or that the config the window produces still places tags as expected.

Right now the placement test creates three tag types (pipes, ducts, cable trays), draws some pipes, a duct and a tray, and then builds an AutoTagConfig itself. A private Rule helper turns a BuiltInCategory, an enabled flag and FamilySymbols into an AutoTagCategoryRule. The "Family: Type" key is concatenated inline, and pipes and ducts are enabled while trays are disabled. This never touches the new AutoTagViewModel. The window's own logic goes untested: how rows are seeded from the view, how a row picks its tag type, whether CanPlace is right, and what ToConfig produces. Only a hand-written config that the window might never emit gets tested.

I want the test to go through the window model. I construct AutoTagViewModel with the document, the plan, an AutoTagConfig that sets only MinLengthMm = 500, local storage and an empty selection. Each category row gets built from TagSceneCollector.Supported, and I index the rows by Key. Because the config has no category rules, each row falls back to the first tag type the project has for its category. The tray row is a useful check: its single type should come out exactly as "Марка лотков: Имя", which pins the key format without repeating the concatenation in the test. With nothing ticked yet, CanPlace should be false. After I set Enabled on the pipe and duct rows, it should be true. Then vm.ToConfig() feeds the existing PlaceTags call, and the report assertions stay as they are.

Because of this, the Rule helper and the trayTag variable become dead, so both go. The tray tag type still has to exist so the tray row has something to offer. That means the TagType call stays, just without its result being kept. Trays staying unticked matches the old disabled rule, so placement expectations should not change.

One thing to watch is that rows are keyed by category.ToString(), so the lookups need to use the same enum names, such as OST_PipeCurves. Another is that the pipe and duct rows only get pipeTag and ductTag if each project really has a single type per category. That holds here, because the fixture creates exactly one of each.